Calling set_import_settings on a prop whose mesh asset reference is missing should fail cleanly with an INVALID_STATE error rather than crashing the editor's tool handler. Props in that state can be read with get_asset, so changing their settings must not take down the request either.

The settings test in AssetTests already covers texture import settings: a Clamp value is written to the .pmeta file, and a bad filterMode value gets INVALID_PARAMS. A prop can end up with a null MeshAsset. get_asset apparently tolerates that, but set_import_settings probably dereferences the mesh to apply options like recalculateNormals, so a broken prop would throw instead of producing a structured error. The right answer is INVALID_STATE, not INVALID_PARAMS: the caller's arguments are valid, and the problem is the asset's own state. The handler probably needs a null check on the prop's MeshAsset before touching mesh import settings. Whether that guard goes there or elsewhere still needs a look.

To pin this down, the test imports Quad.obj as a prop and takes its guid. It then nulls MeshAsset on the single PummelProp in EditorSystem.Instance.CurrentMod. Finally it asserts that setting recalculateNormals returns INVALID_STATE.